The duplicate-tax check on a document line uses the range variables `c` and `c2`, which make the query hard to read. The names should say what each row in the self-join stands for, so the next person can follow the check. Behaviour must stay exactly the same.

The check self-joins `ItemTaxes` on `Tax.Id` and projects each match into an anonymous pair. It then drops pairs where a row is matched with itself and keeps the left-hand row. If anything is left, the method takes the duplicate branch. The logic is fine, but `c`, `c2` and the lambda parameter also named `c` hide which side of the pair is which. I am renaming them to `tax`, `sameTax` and `pair`. That way the `pair.tax != pair.sameTax` filter reads as "a row is never paired with itself", which is what the comment above it says. I am not rewriting it as a `GroupBy` on `Tax.Id` with a count above one. That would change what the query yields, and this is meant to be a pure rename.

The inequality is still a reference comparison on the row objects. Two distinct rows carrying the same tax still count as duplicates, and a single row still does not. The query stays lazy and is only enumerated by `Any()`, same as now. A test should show that a line with two rows of the same tax Id takes the duplicate path, and that a line with distinct taxes or a single row does not. Similar renames (`str1`/`str2` to `left`/`right` in the printer helpers) go along with this.